control and uncontrol do not work with workspace URIs such as platform:/resource/demo/b.xmi#/0. They pass the URI text to the repository unchanged, so the client's project mapping is ignored. Both should resolve workspace URIs to repository paths the way other operations do, keeping the fragment that control names.

Right now control sends uri.toString() and the raw owner string straight to the service, and uncontrol sends uri.toString(). With a project path map that sends platform:/resource/demo to project, the repository gets a workspace URI it cannot match to a stored path. control has an extra problem: its URI carries the fragment of the element being split out. So I resolve the resource part with getResourceUri, append uri.fragment() back, and send that. The owner is a plain string, so I wrap it with URI.createURI and pass it through path. uncontrol names a whole file, so path(uri) is enough there. I am reusing these helpers rather than writing a new mapping inside control, so all operations translate paths the same way.

The test should set the path map and then control platform:/resource/demo/b.xmi#/0 into platform:/resource/demo/b-part.xmi. It should check that the log of project/b-part.xmi records its copy source as project/b.xmi#/0, which shows both the mapping and the kept fragment. A second control given plain repository paths should still fail, and uncontrol given the workspace URI should succeed.